The Apply Templates screen cannot be saved. Users pick a template and a date range, but the screen is not a savable page, so the shell's save, validation and unsaved-changes handling do not treat it as one. The work never gets committed through the normal save path. The screen should take part in saving like the other calendar screens: it should be recognised as savable, it should report pending changes once the apply dates change, and it should let the selected template be applied and kept through the usual save flow.

In this part of the ApplyTemplates partial class, a comment where the interface would go says ISavable is not implemented because the save routine (Save/Validate) is not in the sources. The other partials are now gaining that routine. They add the constructor that loads the clinic's holidays and non-working weekdays, and StartDate/EndDate setters that rebuild m_SelectedDates and set PageIsDirty. The service contract also changes so that CheckIfWeCanApplyTemplateOnSelectedDates returns a list of MasterCalendarConflict for the template, duration, dates and preview flag. So the comment is no longer true, and the class should declare Implements ISavable.

The declaration does not have to sit in only one partial. A VB class may repeat an Implements clause across partials, but I prefer a single source of truth. So I face a choice between this file and the other partial that also names the base class. The other partial already adds the clause, and I could simply delete the stale comment here. I am still replacing the comment with Implements ISavable here, to keep the two class headers matching. I need to confirm the compiler accepts the repeated clause. I also need to check that the ISavable members are actually implemented with Implements clauses in one of the other partials, or the build breaks.

While in this file, I am shortening the two local declarations in AddAvailableAssetTimeSlotsToResourceDay and AddConflictingAssetsToResourceDay from Calendar.MVVM.Models.TimeSlot to TimeSlot. The initializer already says New TimeSlot, so the short name evidently resolves to the same type through the imports. This is cosmetic. It does not change the slot fields, the 06:00–18:00 window for conflicting assets, or the precedence of 4.

For tests: constructing the view model should leave it castable to ISavable. Setting both dates should mark the page dirty and clear earlier conflicts. Running save or validation should go through the new conflict check without the asset timeslot rendering changing. A range that covers a holiday and a weekend should still split those days out of the selected dates.